Deleting a receipt (fiş) from the list does not handle database errors. If the delete fails, the exception escapes and the screen can crash, and the line items and the header could end up partly deleted. The deletion should be all-or-nothing, and a failure should show the user a readable error message instead of crashing.

In the else branch, the code opens a SqlConnection and runs one batch: it deletes from FisKalemleri and then from Fisler, both filtered by FisID = @id. The batch has no transaction. If the second statement fails, for example because of a constraint or a lock, the line items are already gone and the header stays. There is also no try/catch, so any SqlException, including one from conn.Open, goes straight to the UI handler. After that, VerileriGetir() runs to refresh the grid.

I want to keep the single batched command and run it inside a transaction from conn.BeginTransaction(), passing trans to the SqlCommand and committing after ExecuteNonQuery. If an error occurs before Commit, disposing the transaction rolls it back, so there is no need for an explicit Rollback in a catch. I'll wrap the whole block in try/catch and show the error through XtraMessageBox with a "Hata" caption, which probably matches how the rest of the form reports errors. VerileriGetir() stays outside the try, so the list still refreshes after a failure. A test should force the Fisler delete to fail and check that the FisKalemleri rows for that FisID remain and that a message appears.